When a basis is built from a direction vector, the computed X axis sometimes comes out zero or degenerate. This happens when the direction has negative components, for example when it points along a negative global axis. The helper axis should always be the global axis least parallel to the direction, so the resulting basis is valid for any input direction.

The code normalizes _vZ and then chooses a helper axis vY by running three comparisons of _vZ.x, _vZ.y and _vZ.z against a running minimum lb. It then takes the cross product of _vZ and vY to get _vX. The comparisons use signed values, so a large negative component looks "smallest". Take _vZ = (-1,0,0). The code picks the x axis, which is exactly parallel to _vZ, and the cross product is zero. The existing comment already admits that this only works "in the common case". The fix is to compare and store magnitudes with System.Math.Abs. The component closest to zero in size marks the axis least parallel to _vZ. Since _vZ is a unit vector, at least one component is at most about 0.577 in size, so the cross product is never zero.

I am keeping the structure of three sequential ifs. Ties still go to the first axis checked, so (0,0,1) still picks x, as it does now. I am removing the caveat comment because it no longer applies. Tests should cover negative-axis inputs such as (0,0,-1) and (-1,0,0), plus a mixed-sign oblique vector. Each should produce a non-zero, unit-length _vX that is perpendicular to _vZ.